When the downloader starts while another copy is already running, the "There is FD_IPSW_downloader running now" log and the exit happen in two separate places in the startup check. There should be one exit path, so the message and exit behaviour cannot drift apart.

Right now an earlier check sets isOnlyCopy. If it is false, the code logs "There is FD_IPSW_downloader running now" and calls Environment.Exit(100000). Otherwise it constructs the named Mutex "fd_IPSW_downloader_71114" with initial ownership, keeps it in the static _mutex, and writes its created flag back into isOnlyCopy. A second check then logs the same message and exits again. Both paths do the same job, which is how they could end up out of step.

I plan to wrap the mutex construction in an "if isOnlyCopy" guard and let the single check that follows handle both cases. I am not dropping the first check entirely, because then the mutex would be created even when we already know another copy is running. When the early check fails, _mutex stays unassigned. That is fine only if nothing before the exit uses it, and I should confirm that.

I also need to confirm that the remaining check's exit code is 100000, so scripts that rely on the exit code see no change. A test should check two things:
- A second launch logs the message once and exits with that code.
- A sole instance keeps holding the mutex while the form runs.